The bulk-edit page's source chip gives the number of rows being edited, but its wording does not follow that number. In languages whose forms change with the count, the chip reads wrong for one row versus many. It should choose the correct plural form for the actual row count.

SourceChip, when nothing is locked, builds its text with localiser.Text from PageSourceChip. It fills in the "source" summary and a formatted "count" of Grid.Set rows. Text only substitutes placeholders and does no plural selection, so one sentence form covers every count. Other count-bearing messages in the project are probably moving to localiser.Plural in the same way, for example the variant-created and new-variant summaries. I'll switch this chip to Plural too and pass the raw row count, Grid.Set?.Rows.Count ?? 0, as the selector. The formatted string stays in the "count" placeholder for display. Plural selection has to use the number, not the formatted text, because formatting can add separators.

If Grid.Set is null, the count falls back to 0, so the zero/other form is used. The PageSourceChip resource probably needs plural variants defined, and that still needs a look. A test should check that counts of 0, 1 and several each produce the matching form and still show the source summary.